The test scene's player can't aim up or down in a meaningful way. The camera rig has no separate pivot to tilt and no target tied to the player. The weapon's muzzle also sits where bullets may start inside the player's own body collider. We need vertical look input to tilt the view, and shots to leave the gun and follow that aim, so headshots on a raised target can be tested.

Right now the scene builder puts the Camera directly under the CameraRig object and calls Fill() on the CameraRig. That probably just auto-populates its fields, so nothing points it at the player or gives it a separate transform to pitch. The rig is added before the player exists, so it can't reference the player yet. I'll put an intermediate "pivot" transform between the rig and the Camera. I'll add CameraRig only after the Player is made, and set "target" to the player's transform and "pivot" to the new transform explicitly. I won't rely on Fill() guessing. AnimStates.CamRig still reads the component from the rig afterwards, so the order still works.

For the weapons, bulletspawn keeps its default local position, which likely coincides with the player's origin. Once the player has a body collider, a shot could hit the shooter. I'll move the muzzle to 0.5 units forward and note why. The test should tilt the view with "Mouse Y" for one frame, fire for a short burst, and check that a zombie whose head is raised 5 units over the muzzle, 10 units ahead, loses health.